Printing student data fails with an exception whenever a student has no requested licence class recorded. The print should still work for these students and show an empty requested class. Students with a requested class should print exactly as before. Many students are probably entered without a class yet, so this currently blocks printing for ordinary records.

While filling `schuelerRow` for each student, the code looks up the requested class name with `db.Fuehrerscheinklasse.Single(k => k.KlasseID == (int)s.BeantragteKlassenID)`. It then reads `s.BeantragteKlassenID.Value`. When `BeantragteKlassenID` is null, this fails: either the cast or the `Single` lookup throws, and `.Value` would throw in any case. So one student without a requested class breaks the whole print. The neighbouring fields already handle null, for example `FilialID` and `FilialName` use a ternary that falls back to "". I follow the same idea here. I use an explicit if/else because two fields depend on the same check. With a class, both `BeantragteKlasse` and `BeantragteKlasseID` are filled. Without one, `BeantragteKlasse` is set to "" and `BeantragteKlasseID` is left alone.

`Single` still throws if an ID is set but the class row is missing. I am not changing that, and the comment needs to say so. A test should print a student whose `BeantragteKlassenID` is null and get an empty requested class with no exception. It should also confirm that a student with a valid class still gets the right name and ID. I still need to check whether `BeantragteKlasseID` in the dataset needs a null or default value when no class is set.